The inspection data contracts give no way to make an independent copy of an inspection's data. Any "copy" we take today still shares its node and custom-note lists, their entries, their photos and the photo bytes with the original. Editing one silently changes the other, for example when a cached snapshot is kept next to the data being edited. We need a way to copy an inspection's data that shares no list, entry, photo or photo bytes with the source, so that edits to either side stay separate.

At present JSONInspectionData holds NodesWithData and CustomNotesWithData as lists, plus other members in parts of the class I'm not touching. Each node and custom note carries a Photos list of JSONPhoto. Each JSONPhoto holds a Photo byte array and scalars such as IsDirty. There is no copy method on any of these. Anything that wants a separate snapshot ends up holding references to the same lists and arrays, so a change through one reference shows up through every other.

I'll give each of the four classes its own Clone. Each one starts from MemberwiseClone, which handles strings, value types and flags cheaply. It then replaces only the reference members that are mutable. The inspection copy maps both lists through the child Clone methods. Nodes and custom notes rebuild their Photos list. A photo copies its byte array. I considered a protobuf round-trip through the serializer, but that costs more and copies only ProtoMember fields.

Null lists and a null Photo array must stay null, not become empty, so I use the null-conditional operator throughout. I still need to check JSONInspectionData's members outside NodesWithData and CustomNotesWithData for any other mutable reference fields. I also need to check whether JSONNodeWithData or JSONCustomNoteWithData hold lists besides Photos, because MemberwiseClone would leave those shared. Using Select and ToList needs System.Linq. A test should modify the clone's lists, entries, photos and photo bytes and assert that the original is unchanged. It should also check that null members come back as null.